On the monthly budget (target) form, the buttons and the target list do not work. Search does not fill the list. New does not open an empty card. Double-clicking a target does not load it. Save, Edit and Delete do nothing. Users cannot create, review, correct or remove monthly targets for a principal, client or agent. They need the full cycle on this form: search the list, start a new card (competence year taken from its date), open an existing target with its twelve months of both groups and their percentages, save it with yearly totals, and delete it after confirming.

The form already has the pieces these handlers need. CaricalistaTarget fills GridTarget, and SvuotaCampiForm clears the card. Mesi, MesiF, PercMesi and PercMesiF return the four sets of twelve month boxes, and TrovaNomedaID turns a code into a name. What it lacks is the wiring from the command buttons and the grid to those helpers and to the targetm table. So the job is to add event handlers and the load and save routines behind them, without reshaping the form.

Search simply calls CaricalistaTarget. New hides the list panel, GroupBox5, and shows the card panels, GroupBox6 and GroupBox3. It clears the fields, puts focus on cbMandante and sets cbCompetenza to the year of txtData. It also swaps which buttons are enabled so that only Save and Cancel make sense. Edit only disables itself and re-enables Save, because the card is already editable once it is loaded. A double-click on GridTarget reads the id from cell 1 of the selected row and hands it to a routine that loads that targetm row.

The loading routine stores the id in txtIDRiga. It reads data, competenza, codman, codcli and codage, and turns the codes back into names. Then it loops over the twelve months for tarN, tarNf, PerctarN and PerctarfN, guarding each field with IsDBNull. After that it calls PictureBox1_Click and PictureBox7_Click, which probably recompute the displayed totals for the two groups. Last, it enables Edit, Delete and Print and disables Save, so that nothing is rewritten until the user asks to edit. Every query uses an ADODB.Command with a positional integer parameter instead of building the id into the SQL text.

For saving I open a recordset on "select * from targetm where idriga = ?" and call AddNew when it comes back empty. An empty txtIDRiga is set to 0 first, so a new card falls through to AddNew. One code path then covers both insert and update, and the column names can be built in the same month loop the loader uses. Writing separate INSERT and UPDATE statements with some sixty columns would be much more error-prone. A small Valore lambda turns an empty box into 0 and otherwise uses CDbl. It also feeds Sum for tottar and tottarf, so the stored totals always match the stored months. codcli and codage are written only when they are filled in. Before saving, the handler checks that at least one of principal, client or agent is set, and then insists on the principal with its own message, since codman is always written.

Delete refuses when txtIDRiga is empty or 0 and asks for a Yes/No confirmation. It runs a parameterised DELETE, then clears the card, reloads the list and resets the buttons. Edge cases I care about are months left blank, which must save as 0 rather than throw, and NULL columns on load, which must leave the box empty. The N2-formatted text coming back through CDbl relies on the current culture's separators, which still needs a look on a machine with a different locale.

A test should create a new target with a few months filled and check three things: a new row appears, tottar and tottarf equal the sums of the month boxes, and blank months are stored as 0. Double-clicking that row should bring back the same principal, client, agent, year and per-month values. Saving it again should update that row rather than insert a second one. Saving with no principal should show the right message, and deleting should remove the row and refresh the list.